The loop that splits PixTool mark blocks into annotation groups is hard to read. The list holding the current group is called `eachMarks`, which suggests a per-item collection when it actually accumulates one group. The loop variable is `seg`, but these are blocks, not segments. The cast default block is misspelled as `defaulBlock`. Please rename these so the grouping logic reads as what it is, and keep the behaviour exactly the same. The parsing and flushing rules are subtle, and the comments around them depend on the names being clear.

The method walks `marks` and handles each item. When the item is a `MarkDefaultNamedBlock` of type `OIGroup`, it sets `isNvcAnnotations` from its string value. Every block that is not a `MarkDefaultNamedBlock` goes into a running list. When a new `MarkAttributes` arrives and the list already starts with a `MarkAttributes`, the list is handed to `AnnotationPtConverter.ExtractAnnotationFromPixTool`, any non-null result is added to `ret`, and the list is cleared. A `MarkAttributes` is then inserted at index 0 and any other block is appended. After the loop, a final group is flushed if its first element is a `MarkAttributes`.

None of that is wrong. The trouble is the names. `eachMarks` reads like "for each mark", but it is the current group, and the comments already talk about "its group" and "the group's first block". So I'm calling it `groupMarks`. `seg` becomes `block`, matching `MarkBlock`, `MarkDefaultNamedBlock` and the comments' wording. `defaulBlock` is a typo, so it becomes `defaultBlock`.

I'm deliberately not restructuring anything here. I could switch the `is`-plus-cast pair to pattern matching, or pull the duplicated flush code into a helper, but either would mix a behavioural-risk change into what should be a zero-risk rename. The ordering details also have to survive exactly. These are the insert at 0 for `MarkAttributes`, the check that the first element is a `MarkAttributes` before flushing, the last-one-wins overwrite of `isNvcAnnotations`, and default blocks never joining a group. A pure rename keeps them all. The locals are scoped to this method, so nothing elsewhere should need to change. I'll still do a quick search to make sure no other code spells `defaulBlock` or `eachMarks` in a way that implies shared state.

Behaviour is unchanged, so existing tests should pass as they are. If coverage is thin, tests worth having would pin several behaviours. Leading non-attribute blocks should be grouped after the first `MarkAttributes`. Two consecutive attribute blocks should yield two groups. A trailing group should still be flushed. Input with no `MarkAttributes` at all should yield nothing. With several `OIGroup` blocks, the last one should decide `isNvcAnnotations`.